The Exchange calendar day-view loader has sloppy naming. Its constructor parameter is misspelled "office365CalenderService", and the IPE dependency is called "iIpe", with a field "_iIpe", which is hard to read. The same slips recur across the Exchange calendar plugin. I want consistent, correctly spelled names so the code is easier to read and search, with no change in behaviour.

In ExchangeCalendarDayViewLoader the constructor takes "office365CalenderService", spelled with an "e". It assigns that to the correctly spelled field _office365CalendarService. It also takes an IPE named "iIpe", stored in _iIpe, and BeginLoad passes _iIpe.Decrypt to the importer. The "iIpe" name looks like an interface prefix glued onto the type name. It is unclear why it was chosen, and it adds nothing. I'll rename the field to _ipe and the parameters to ipe and office365CalendarService. Then I'll update the single use in BeginLoad.

The same misspelling also appears in ExchangeCalendarActivityFetcher, the wizard constructor, and ExchangeCalendarImporter's GetEvents parameters, and the prefix appears in the first two. I'll fix those together so the naming stays uniform, and I'll tidy small leftovers nearby. A rename in a file I haven't touched would be easy to miss, so I'll search the project for "Calender" and "iIpe" to catch it. If the objects are built by a dependency-injection container that resolves by type, renaming parameters won't affect wiring, but any by-name registration would need a look. No behaviour changes, so existing tests should pass unchanged and a successful build is the main check.